The balance reading goes wrong when the receive buffer ends with a partial frame after a complete one. The weight is taken from the buffer's last 9 characters, which may be half a frame. The reading should come from the last complete frame, the one ending in a line break.

Today, once the buffer holds a '\n' at index 8 or later, the code takes the final 9 characters of the buffer, keeps the first 7 as the value, and checks a leading '1' as the overload flag. That only works if the buffer ends exactly on a frame terminator. When bytes of the next frame have already arrived after a complete "0012.34\r\n", those trailing bytes become the 9-character window. The result is a garbled value or a false overload flag. I anchor the window on buffer.LastIndexOf('\n') and take the 9 characters ending there. The rest of the parsing stays unchanged, so the final complete frame still wins when several frames are present.

Bounds: the guard only checks that the first '\n' sits at index 8 or later. The last '\n' is at or beyond the first, so lastEnd - 8 is never negative. The comment needs rewording to match. A test should feed a complete frame followed by a partial one and expect "0012.34". It should also cover two complete frames and a plain single frame.